The transient-step checks that turn percentage inputs (TransientStepVoltageMax, WorstCaseTransientStep) into volts and amps should give the true fractional result, e.g. 3 % of 5 V as 0.15 V. Otherwise output-capacitor selection works from wrong transient limits.

When checkTransStep is set, the code divides TransientStepVoltageMax and WorstCaseTransientStep by the integer literal 100, then multiplies by Vout and IoutMax. It uses the ratio TransStepLoadLow / I2Tran as an effective impedance against ESRstar. If those percentage properties are integral, and I still need to confirm their types, then 3 / 100 is 0 under integer division. The voltage becomes zero, and any step below 100 % makes I2Tran zero too, so TransStepUpgradeFactor ends up 0/0 or a zero-based ratio. If they are already double, the literal changes nothing numerically but removes the doubt.

Writing 100.0 forces floating-point division whatever the property type, without touching the properties themselves. The same divide-by-100 pattern sits in the other capacitor spec calculations (transVoltPerc/transCurrPerc and transientStepVoltage/worstCaseTransientStep), so I am fixing all of them together. A test should pin 3 % of 5 V with 50 % of 2 A giving a factor of 0.15.